The text and list helpers (IsEmail, TruncateText, GetInnerHtmlText, RemoveHtmlTagsText, GetFirstListNotEmpty) can only be called as plain static calls on their class. Other helpers, like ConvertToInt and FindNearestMonday, already read as calls on the value. Parsers, windows and the new tests should be able to write text.IsEmail() or list.GetFirstListNotEmpty(...). Existing static call sites, such as the logger's TruncateText call, must keep working.

Today these methods take the string or list as an ordinary first parameter. Callers have to name the class, and that reads unevenly next to ConvertToInt and FindNearestMonday, which are already used as extensions. The least disruptive fix is to put `this` on the first parameter of each one. An extension method stays callable in the static form, so StringUtils.TruncateText(...) in the Telegram error sender and any other existing calls still compile. I could add separate wrapper extensions instead, but that would duplicate every method for no gain. For this to compile, the declaring class has to be a static, non-generic, top-level class. It probably already is, but I should check. For GetFirstListNotEmpty the receiver becomes `first`, and the params array follows, so a call like empty.GetFirstListNotEmpty(null, brothers) expands into two candidates.

Extensions can be called on a null receiver without an exception, so null and whitespace input still reach the IsNullOrWhiteSpace guards. The tests should call each helper in extension form and pin the results the current code already gives:
- IsEmail is false for null, a blank string and "brother@".
- TruncateText turns "abcdef" with 4 into "abc.." and leaves "abc" with 4 as it is.
- Blank input to the HTML helpers gives null.
- GetFirstListNotEmpty skips null and empty lists but falls back to `first`.